Opening a ROM or binary file fails when another program already holds it open for reading, or when the file is read-only. Loading, identifying and adding files should still work in those cases, since the program only ever reads them.

Every place that loads a file builds a FileStream with only a path and FileMode.Open. That means read/write access is requested. This happens in the dialog handlers that read each chosen file whole into a byte array, in the UNIF signature check, and in the identification code that reads the first MinIdentLength bytes. Asking for write access fails on a read-only file. It also fails when another process holds the file with FileShare.Read, because that process allows other readers but not writers. None of this code writes back, so I will request FileAccess.Read explicitly everywhere we open for loading.

I could also pass FileShare.ReadWrite, or use File.ReadAllBytes in the dialog loops. Asking only for read access is the smallest fix, and it states what the code actually intends. For the test, I want to hold the UNIF file open in another FileStream with FileAccess.Read and FileShare.Read, then confirm that ROMFactory.Create(path).Report() still produces the expected report. Other opens across the project probably need the same check.